Some `HdpBlockingState` members have names that read poorly or do not say what they mean. `FirewallDisabled`, `Authorization` and `BrinenoAgreement` should become `FirewallIsDisabled`, `Unauthorized` and `NotAcceptedBrinenoAgreement`. Every use in the device list view models has to follow the new names, and behaviour must not change.

Three `HdpBlockingState` members are being renamed. `FirewallDisabled` becomes `FirewallIsDisabled`, `Authorization` becomes `Unauthorized`, and `BrinenoAgreement` becomes `NotAcceptedBrinenoAgreement`. In this view model the only use is the can-execute predicate of `_enableFirewallCommand`. It enables the command only while `BlockingState` equals the firewall-disabled member, and the comment says the `BlockingState` setter re-queries it on every change. I only need to point the predicate at `FirewallIsDisabled`. The condition, the comment and the setter's re-query stay as they are.

Other references have to move at the same time. The `MainAction` and `AdditionalAction` switches and the `CommandType` mapping in the related view model need the new names. The `ActionType` values `Authorization` and `BrinenoAgreement` keep their names. Any other uses, such as XAML triggers or converters, probably still need a look. Anything that matches enum names as strings would not fail at build time. A test should check that `_enableFirewallCommand` can execute only when the state is `FirewallIsDisabled`, and that the two renamed states still map to the same actions as before.